Updating a project database that has no feature classes should fail with a clear error that names the database's path. Today the error either does not identify which database it means or does not come out as intended, so users cannot tell which geodatabase needs attention.

When a workspace holds no feature classes, FogProjectWorkspaceName.GetTemplateName cannot work out a template and throws. The message that goes with it is built from a format text filled with a single value from the caller. I suspect the format and the argument do not match. For example, the placeholder may point at a position other than the one value given, or the path may never be passed in. If so, the user gets a format failure or a message without the path instead of the intended one. I still need to look at the throwing site and its resource string to confirm which it is.

I want to fix the message so that its one placeholder takes the workspace path. I will not reshape the exception type or how the call is made. A test should pin this down. It creates an empty file geodatabase under a unique temp name with GdbUtils.CreateWorkspace and wraps it in a FogProjectWorkspaceName for HystemExtran7 with the invariant culture. It then asserts that GetTemplateName throws a plain Exception whose message contains the .gdb file name. Checking only the file name keeps the test independent of how the full path is rendered.